The calculator test for pi, bars after an operator and factorial after a bar repeats the same steps used elsewhere: open a window, click the captions, then compare the expression and result displays. That duplication should go, so that every button-driven test reads the same way and changes in one place.

Right now PiAndBarsAfterAnOperatorAndFactorialAfterABar has its own body. It calls Open, passes the captions to Click, and asserts that Displays returns the expected pair of expression and result. Other theories in this class probably do the same sequence, and a helper called ButtonsEnterAndEvaluateTheExpression probably already wraps it. I still need to check that this helper exists and that it takes captions, expression and result in that order.

I will turn the method into an expression-bodied member that forwards its three parameters to that helper. I am not merging its InlineData rows into another theory, because the test name records which behaviours these cases cover. The checks stay the same: each row still enters its captions and compares both displays, so the existing data, such as "5 |x| x! + 1 =" giving "121", still pins down the behaviour. No other code needs to change.